On the Supplier master, ticking the box that copies the current address into the correspondence address fills the correspondence fields from the permanent address instead. The correspondence address should take the current address fields, with telex taken from the mobile number, as the Customer master is also meant to do. Two smaller problems on the same screen: the attachments box can keep text from a previously shown supplier, and the browser data set can fail to rebuild when the grid table is still attached to the old set. Both should start clean.

The CurrentToCorres handler copies every field from the Per* controls (PerAdd1, PerCountryId, PerTelex and the rest) into the Corr* controls and then makes them read-only. The box is about the current address, so the source is simply wrong. I'll point each assignment at the matching Current* control and take CorrTelex from MobileNo, since the current block probably has no telex field. Country and state keep going across by EditValue, so the selected value carries over. The Customer master has the same handler with the same mistake and gets the identical fix, so the two screens behave alike. A test should open the supplier screen (menu 1_6_1), start a new entry, give CurrentAdd1 and PerAdd1 different values, tick the box, and assert that CorrAdd1 holds the current value. Using distinct values is what catches the old behaviour.

The attachment loop appends each history row to txt_Attachments. The comment says SetPosition empties the box first, but I'd rather not depend on that, so I'll clear the text right before the query results are appended. Then a supplier with no attachment rows also ends up with an empty box.

In the setup path, ds_ShowBrowserData is replaced by a new DataSet. Current.DtGridData is probably added to that set later. If the table still belongs to the old set, adding it again would throw, so I'll detach it first, guarded by a null check and Tables.CanRemove. The comment says this runs only once per control, so the guard matters only if that assumption fails; it is a no-op otherwise. Whether DtGridData is re-added afterwards still needs a look.